Health bars above characters do not turn toward the camera when it looks from the side. They only tilt, so from an angled view the bar is seen edge-on. Bars should face the camera on yaw and stay upright. Sideways movement should also be covered: the SpeedX animator value should follow a change from running right to walking right.

The LateUpdate in HealthBar calls LookAt on the main camera and then sets the yaw component of eulerAngles to 0. This throws away the one rotation that turns the bar toward a camera placed off to the side. Its comment says this keeps the bar upright, but yaw has nothing to do with uprightness. Roll is what tips a bar sideways. So I keep x and y from LookAt and zero z instead. I don't want to drop the LookAt and copy the camera's rotation, because the bar should still point at the camera's position. The existing health bar test asserts a yaw of 0, which only pins down the bug. In that setup the camera sits at an angle, so the test should expect a yaw of 45 and still check that pitch is non-zero.

I am also extending the animation test to sideways movement. It sets movementRequired to RUN_RIGHT and expects SpeedX to reach exactly 2. It then sets WALK_RIGHT and expects SpeedX to settle between 0.46 and 0.5. This covers the ramp down on the X axis, not only the SpeedZ ramp up that is already tested. The controller's SpeedX handling still needs a look to make sure it eases toward its target the way SpeedZ does.